The script player's "menu" command can only invoke a component method by its exact method name. Scripts that drive scenes such as the game_14 level editor need to trigger context-menu actions by the label those menus show. So "menu" should also accept a method's context-menu item text.

Today the "menu" case finds the GameObject named in a[1]. For each of its components it looks up a single method whose name is a[2], searching public, non-public and instance methods. If one exists, it calls EngineHost.InvokeMessage with that name, and after the loop it advances a frame either way. A method marked with a ContextMenu attribute whose menuItem label differs from its name can therefore never be reached by its label. Test scripts for the editor probably want to use those labels.

I'll go through every instance method of each component, using the same binding flags. A method matches if its name equals a[2] or if its ContextMenu menuItem equals a[2]. I invoke it by m.Name, since InvokeMessage dispatches by name. The null-conditional covers methods without the attribute. One edge case: overloads that share a name would now each trigger a call, where before GetMethod would have thrown an AmbiguousMatchException. Tests should call a method by its label and still by its plain name.